The private string-reading helper in the Android settings service is named `Readstring`, with a lowercase "s". That breaks the PascalCase naming every other member of the class uses, including its partner `WriteString`. Give it consistent casing so the code reads cleanly. Behavior must not change.

The settings service has a private helper, `Readstring`, which takes a `[CallerMemberName]` property name, calls `Init()`, and returns the stored value, or null when the key was never written. `LastUser`, `AccessToken` and `AppRatingComment` use it in their getters. Their setters call `WriteString`. The lowercase "s" is just an inconsistency, so I'm renaming it to `ReadString` to match `WriteString` and normal C# casing.

The method is private, so the only callers should be inside this class: the three getters. I'll still search the file for any other `Readstring` references before renaming. Behavior stays the same because the storage key comes from the caller's member name through `CallerMemberName`, not from the helper's own name. No stored data is affected. A test only needs to confirm that each string property round-trips a written value and still returns null for an unset key.